Scanning a code whose row in an SQL CE mapping file has a NULL description fails instead of behaving like a code with no description. A NULL label should mean "no description", so the scan falls back to the code itself, as for an unmapped code.

In the Data_Mapper lookup, the read loop casts each value with (String)myReader[descriptionCol]. When the column is NULL, the reader probably returns DBNull rather than null, so the cast throws an InvalidCastException. The surrounding catch only handles SqlCeException, so that exception probably escapes the lookup instead of leaving desc empty. Switching to an as String conversion turns DBNull into null, which the caller should already treat as "no description". I prefer this to skipping NULL rows, because the rule stays that the last row read wins; a trailing NULL row still means none. I am updating that comment to say so.

The test adds a second row, code 192 with a NULL label, to the existing SQL CE test. It checks that ScannedDescription("192") returns "192". The call is wrapped in MessageBoxes because the no-description path probably raises a prompt that the test has to absorb. The check on 191 stays, so normal mapping is still covered.